Setup keeps its own private copy of the SHA-256 hex routine for hashing embedded resource streams, duplicating the file-based hash in the shared package code. The two must always produce the same form, so hashing should live in one place and serve both files and streams.

Today PackageCommon.Hash takes a file path, opens it, and returns 64 lowercase hex digits of SHA-256. Setup cannot use it because its inputs are manifest resource streams, not files. So it carries a private Hash(Stream) whose doc comment promises "the same form as PackageCommon.Hash". That promise holds only while someone keeps the two bodies in step by hand. Setup builds a manifest from those hashes and then runs CheckManifest and ValidateExpansionPaths against it, so any drift in format would matter.

I will add a public Stream overload to PackageCommon and make the path version open the file and delegate to it. Setup then calls PackageCommon.Hash(s) and drops its private copy along with its System.Security.Cryptography using. The stream overload must not dispose the caller's stream, because Setup still reads s.Length afterward. A test should check that both overloads give identical lowercase hex for the same bytes.